When exporting several pages per sheet with a StartPage that is not aligned to the sheet size, the first sheet ends early and holds fewer pages than it should. Sheets should fill completely starting from StartPage, so that layouts come out as expected.

In the loop that builds sheets, each page is wrapped in a PageItem placed by MakeMatrixFn(pageSize, stepCounter - 1) and added to items. The sheet is emitted when pageIndex % numPagesOnSheet is zero. The position within the sheet already comes from stepCounter, but the break comes from the absolute page index. So when StartPage is not a multiple of numPagesOnSheet, the first break fires before the sheet is full, and the first sheet comes out short. The fix is to break when stepCounter reaches numPagesOnSheet. stepCounter is already reset to 0 after each yield, so it counts pages on the current sheet exactly. Another option is to offset pageIndex by StartPage, but that duplicates state the counter already tracks.

A leftover partial sheet at the end probably still needs flushing after the loop. I should check that this flush keys on items being non-empty, not on the old condition. Tests should cover an unaligned StartPage, such as two or four pages per sheet starting mid-range. They should check that the first sheet is full and that a trailing partial sheet is still emitted.